The channel-number logic in GetAvailableChannelNumbers calls Find on its vectors without saying which way to search. With the current Types.Vector library that form is probably no longer accepted, or no longer says clearly what it means. Every lookup should state the direction it needs so the code builds cleanly against the library. The offered channel numbers must not change: used numbers are still withheld, each removed number is tracked once, and a freed number is offered again only when it is neither in use nor already listed.

Today the method does three kinds of lookup with a bare Find. It calls `cn.Find` to locate a record's channel value, or a scan-group number, and passes that index to Remove. It checks `_removedChannelNumbers.Find(...) == -1` so a number is recorded only once. It uses `cnUsed.Find` together with `cn.Find` to decide whether a removed number can be added back. All of these rely on Find returning an index within the vector, or -1 when the value is absent. The vector API is probably moving to an explicit search direction, because similar calls elsewhere are being given a direction, a match type or a vector base. So these one-argument calls need updating too.

I will pass `Types.Vector.SearchDirection.Forward` to every call. I do not want to write a local wrapper or loop over the vector by hand. A forward search returns the first occurrence, which is what the existing comments assume. In particular, the index handed to Remove must be the one Find just returned. Forward also keeps the "store once" check on `_removedChannelNumbers` meaningful. I am leaving the non-short-circuit `&` in the re-add condition as it is. Both sides are side-effect-free lookups, so it does not matter here.

The same treatment goes to the other Find callers in the tier, which are being updated alongside this one. A test should pin down the available-number list for a tier where:
- a number is used by a record and by a scan group, and stays out of the list and appears once in the removed set;
- a removed number that is no longer used comes back exactly once;
- a number missing from `cn` leaves the vector untouched.